When the app is set up for grand families (IPClient.GranFamilias) and that level has not been loaded yet, the search list shows ordinary families instead of the grand-family groups that were just fetched. Users should see the grand families from this load, so they can browse at the right level.

Right now the branch awaits FamiliaViewModel.getQueryGranFamilia(token), clears AllArticulos.objSearch, and then refills it from AllArticulos.objFam. It casts each item to Familias and uses fam.Familia as the Articulo key. The query fills the grand-family data, probably into objGranFam, so the loop reads the wrong collection. objSearch ends up holding whatever families were loaded before, or nothing, and each entry carries a family code under ClaveSearch "g".

The fix is to iterate AllArticulos.objGranFam as GranFamilia, taking Texto for Nombre and Gfamilia for Articulo. The clear-after-await order, Imagen null and ClaveSearch "g" stay as they are. I should also update the comment so it names objGranFam and groups instead of families. I still need to confirm that getQueryGranFamilia really fills objGranFam and that whatever handles "g" selections expects a Gfamilia code. A test should check that after this load objSearch holds exactly the grand families, with their Gfamilia codes.